The test helper file carries two XML summaries stacked on the ScreenTest class. The long one describes the shared main window and its helpers, yet it sits on the wrong class, and MainWindow has no summary at all. The summary on Open also says the window is made once for all screen tests, which is not quite right. The documentation should match the code it sits on.

Right now ScreenTest has two summary blocks one after the other. The first talks about the main window after a passed logon: the seeded database, the synchronised privilege list, the logged-on Admin user, and the helpers for opening screens by menu key, reading form controls and answering message boxes. That describes the static MainWindow class, not the disposable base class. Stacked summaries also make the doc output confusing, and the compiler may warn about them. I move that block down onto MainWindow, so each class ends up with one summary that fits it.

I also reword the summary on Open. It checks whether main is null or disposed and reuses the window if not. The window is really made when the first screen test calls Open, and it could be remade if disposed, so "made once for all" overstates it. I say instead that it is made at the first call of a screen test. This touches comments only. Behaviour does not change, and no test needs to change.